The company-data object holds a user filter (Benutzerfilter) that is only stored; nothing reacts when it changes, and nothing offers lists of activities or a customer's billing addresses through it. Screens need activity lists for a date range, with optional ranges for responsible person, address and status, that respect the current user filter. They also need a customer's billing addresses, and they must refresh when the filter changes. This keeps activity views per user consistent.

Right now the Benutzerfilter property is a plain getter and setter around _Benutzerfilter. Callers can set it but cannot find out that it changed, so any open list filtered by user goes stale. I'll make the setter raise a BenutzerfilterChanged event with EventArgs.Empty after storing the value, and check for null before raising so that having no subscribers is fine. I'll raise the event on every assignment, even when the value is the same. That matches the simple style of this class and avoids comparing KontakteItemView instances.

For the lists I'll add factory methods on this object so callers need not build the view lists themselves. The object already knows Database.ServerConnection and Tabellennamen. The activities method takes the date range plus the from/to bounds for responsible person, address and status, and always passes _Benutzerfilter. Callers of this method therefore cannot forget the user restriction. That list treats a null filter or one with an empty ID as no restriction. The billing-address method just passes the customer, and that list handles a null customer by querying with Guid.Empty. This file needs usings for DAL.Aktivitäten and DAL.Rechnungsanschriften. Tests should check that the event fires on set and that the activity list excludes entries whose responsible person differs from a non-empty filter.